When a VIP replays a stage they have already won, the report gives a base reward and then a VIP reward, each with its own roulette. Both rewards always come out as the same item and quantity, so the VIP bonus just repeats the base one. Each roulette should make its own draw from the reward table after it has run, giving independent results.

The report for a won stage fills a base box and, for a VIP in the round, a VIP box, and both draw from the same reward table. Since the two results always match, each roulette probably draws from one fixed random state, either a saved seed or a copied generator, instead of moving the shared generator forward. The fix I want is for each roulette to take its draw from the live generator at the moment it finishes. Reusing one captured result for both boxes would make the VIP box pointless. Re-seeding before each draw would not help either, since the same seed would just repeat the same item. I still need to check where the report menu sets `itemReceived` on `baseBox` and `vipBox`, and what it reads its randomness from.

The test has to reach the replay path. I start the stage with a new save, then add a `StageProgress` for stage 101 with `winCount` 1, and set `Battle.isVipInRound`. The player attacks until the battle reaches WINNING, then clicks `winLabel`. When `report/btnOk` appears, I record the base item. After tapping it, I wait for `vipBox.itemReceived` and the OK button again. The assertion is that the (resource type, quantity) pairs of the two items differ. This only holds reliably if the test host's generator is deterministic, which I should confirm, so the test never passes or fails by chance.